The report test checks that the modified and global reports come out right, but not that each image's own text report (Current, Default) holds only that image's values. If the per-image reports got mixed up or shared content, nothing would catch it. Add coverage for this.

The test currently waits up to 20000 ms for ModifiedReport_.html to appear. It then checks that ModifiedReport_.txt holds "102 -> B" and that GlobalReport_.html has the Current, Default and NVM column headers. It never opens the per-image text files, Current_.txt and Default_.txt. A mix-up in how values get routed to those files, for example the Default report picking up the current image's values or all images writing the same buffer, would slip through unnoticed.

I'll add two assertions in the same block, after the existing checks, so they run once the reports exist. Current_.txt should contain "102 -> B", since that is the modified value. Default_.txt should not contain it. Using Contains and DoesNotContain instead of exact equality keeps the checks tolerant of other formatting in those reports. The files probably get written together with the other reports, so no extra wait seems needed, though that is worth confirming. No production code changes.